If the device poll callback throws, the poller stays marked busy for good and no other device is ever polled again. One failing device should not stop polling for all of them. A failed poll should still be timed and polling should move on to the next device.

Right now the poll worker sets mIsBusy to true, calls mPollCallback with the PollDeviceInfo, and only afterwards records mLastPollTime, copies it to pollInfo.LastPollTime and clears mIsBusy. The comment even admits that an exception from the callback leaves mIsBusy true, so no further device becomes ready. One exception from one device stalls the whole scheduler.

I'll wrap only the callback call in a try/catch and swallow the exception, so the timestamp and busy-flag code that follows always runs. A failed poll then counts as a poll: the spacing is measured from when it ended, and that device's LastPollTime moves forward, so it doesn't get retried at once and hog the queue. A finally block around the whole tail would also clear the flag, but I want the timing recorded as well. I also don't want an exception to escape a worker thread. Logging the error would help, but I'd first need to check whether this class has a logger. The comment needs updating to match. A test should use a callback that throws and confirm that the next device still gets polled and that the failing device's LastPollTime is set.